With the offline cache turned on, a person's documents tab can show an incomplete list. If I open one document card first, for example from a document link, and then open the owner's documents tab, the tab treats the cache as fresh and shows only what is stored locally. That can be just the one document, with her mail and other documents missing. The documents list should count as fresh only after the list itself was fetched from the server. Reading a single document must not make a list look up to date.

In the offline-cache branch, the document-list lookup calls one of the SQLiteCache DocumentProvider methods, GetDocumentsForPerson, the contact, project or sale variant, and passes on the cacheTime it returns to IsCacheTimeValid. That time probably comes from the stored document rows. A row written when a single document card is read then gives a recent time too, so the list passes as valid even though the server never sent it. The in-memory path avoids this. It keys DocumentArrayCache on an objectId built by ArchiveQuery.GetObjectId from the query, including the isMail filter when hideEmails is set.

I will give the list its own timestamp, as GetLinks does with its KeyValueRecord entries. When a documents response comes back from the server, I record the time as a custom value under "GetDocumentsRequest-" plus the array's objectId. On lookup I build the same objectId before either branch runs, so both paths share it and the mail filter stays in the key. The list is valid only when a result exists and that stored time passes IsCacheTimeValid. The returned cacheTime no longer decides anything. For owner types other than 4, 3, 6 and 5, no provider is called, so the result stays null and the list counts as stale, which keeps the old behaviour. One thing I still need to check is that the objectId the server echoes back matches the one GetObjectId computes here for the same page, size and filter. If they differ, every lookup misses.

These keys also have to go when the cache is cleared. I will add a "GetDocumentsRequest%" delete next to the existing GetLinksRequest one. The test should open the document card from a link and then open person 3's documents tab. It should assert that the mail item "Re: Offer for boats" appears, which shows that the cached card row no longer stands in for her list.